The thing-search helpers used by NPC jobs (label-based item search, building search, bag tag search) now have different signatures, so these callers no longer compile. They need to build again, and NPCs should still find the items, buildings and water they look for now.

Right now this job calls npc.map.Things.FindItemByLables with a named count argument taken from getdata.count. Its FindBuilding call ends with includeRoom:true. Other jobs call npc.Bag.FindItemByTag with a predicate passed as func. The search API is being reworked. The amount argument of the label search has a new name, the building search drops the room-inclusion switch, and the tag search's predicate parameter is renamed. These named arguments then stop matching, so I update each call site to the new names. I drop includeRoom and keep every other argument as it is.

I could add compatibility overloads with the old names. That would leave two ways to pass the same thing, so I prefer to fix the callers. The risky part is includeRoom. I still need to check that FindBuilding now considers buildings inside rooms by default. If it does not, water and building lookups could quietly get worse. Other callers across the project need the same sweep. A test should check two things: an NPC fetching by labels still gets the requested count, and a thirsty NPC still finds a water building that sits inside a room.